In the card page view model, the payment code uses local names that say nothing about what they hold. The card picked in the carousel is stored as `properCsn`. The concurrent payment-info loading collects its work in `tasks1`, keeps the two per-card requests as `task_1` and `task_2`, and reads the card status into `dcst`. Anyone reading or changing the flow has to trace each variable back to find out what it means. The names should say what the values are. Behaviour must stay exactly the same: the same requests, the same ordering and concurrency, and the same error handling.

Two methods in this view model need attention. The payment navigation method reads the CSN of the card at `CurrentUserCardIndex` from `UserCardsItems`. It throws a `GeneralPaymentException` if no in-memory user card has that CSN, and otherwise passes the CSN to `paymentFacade.NavigateToPaymentAsync`. The CSN is held in `properCsn`. "Proper" doesn't say what the value is. It is simply the currently selected card's CSN, so `selectedCsn` is the honest name.

The payment-information method is worse. For each card it starts `GetPaymentCardVisualAsync` and `GetDigitalCardStatusAsync` without awaiting them. It stores them in `task_1` and `task_2`, puts both in a flat list named `tasks1`, and also records them in a tuple list named `tasks`. The only thing telling the two lists apart is a trailing "1". I'll rename the flat list to `allRequests`, because it exists only to feed `Task.WhenAll`. The per-card locals become `paymentCardVisualTask` and `digitalCardStatusTask`, the first of which matches a tuple element name. In the later loop, `dcst` becomes `digitalCardStatus`. I'm keeping `tasks` and `visual` as they are. `visual` already reads fine, and renaming the tuple list would spread the change without making anything clearer.

I'm keeping this to names alone instead of restructuring, for example by replacing the double bookkeeping with a single `Select`. The existing comments describe specific behaviour, and a rename keeps every one of them true. Both calls start inside the loop, so all cards run concurrently. If any request faults, `WhenAll` throws and `PaymentButtons` is left untouched. Cancellation is checked only after all requests finish. A restructure could quietly change one of those properties. The comment about `ArgumentOutOfRangeException` when no cards are loaded still applies, because the indexing expression doesn't change.

The edge cases stay where they were. An empty `UserCardsItems` still throws on the index. A CSN missing from `userCards` still raises the same exception with the same message. Cards whose visual has `PaymentButtonType.None` are still skipped when the `cards` list is built. I need to check that none of the new names collides with a field, a property or a tuple deconstruction variable in scope. The tuple members in the second loop are deconstructed as `getPaymentCardVisualTask` and `getDigitalCardStatusTask`, so `paymentCardVisualTask` shouldn't clash, but the compiler will confirm it. Alongside this, the rating page's hard-coded 1500 ms delay is moving to a named `RatingConstants.RatingThanksDelay` in the same cleanup pass.

Since nothing observable changes, the tests should pin down behaviour rather than names. Navigating with a selected card passes its CSN to `NavigateToPaymentAsync`. A CSN absent from the user cards throws `GeneralPaymentException`. In the payment-info method, a faulting request leaves `PaymentButtons` unchanged, and cards with `PaymentButtonType.None` are excluded. Any existing tests covering these should keep passing unchanged.